When a user suspends a text change review, the review panel should hide and the strike-through over the text being replaced should go away. A resume dialog should then appear at the top right of the host's main window. The user may keep editing while the review is suspended. On resume, the review should come back at the range where the text now sits, so edits made inside or before it are taken into account. Today the review risks resuming at a stale range, which marks and replaces the wrong text.

The selector UI holds a Range for the text under review, and UpdateUI draws a StrikeThrough adornment over it in the view. Suspend and Resume are wired through the Suspended and Resumed events. My concern is the range a review holds while it is suspended. If it is only stored at suspend time and applied again on resume, any typing in the meantime leaves it wrong. Typing a character inside the replaced text should leave the start at column 23 and move the end from 32 to 33. A stale range would strike through and later replace the wrong characters.

I would rather have the range follow buffer edits while suspended, probably through whatever change tracking the text buffer offers, than recompute offsets myself from each edit. Hand-written shifting is easy to get wrong for edits before the range, inside it, or at its edges. On suspend the strike-through has to be removed, not just hidden, and it has to be added again on resume at the tracked range. The resume dialog should be placed against the host's main window, taken from the IDE handle: its right edge 10 pixels in from the window's right and its top 30 pixels below the window's top. Once resumed, the dialog should close or hide.

The test should pin down each of these. The panel is hidden on suspend and no strike-through is left. The dialog stands at that exact location. After one insertion inside the range, Range becomes (2,23)-(2,33) and a StrikeThrough covers exactly that range. Finally, the dialog is gone.